Our multiplayer tests only prove that every registered network message reaches the remote client. They do not prove that any handler does anything once it arrives, so a handler that silently does nothing would still pass. Three gaps need closing. The barrage target, blood effect, temporal and ultimate messages should each be shown to act on a remote client. The time-overlay frames should be shown to play again for a remote client. The pad-held check should also cover sprint and equipment, not only skill1 and jump.

Right now the J22 networking test compares the set of message type names logged as received " on remote client" against NetworkingAPI.RegisteredMessageTypes, and checks that nothing in the log starts with "fail". That proves delivery, not effect. It then drops the peer, taps Q and counts 18 GroundFragment objects to show that the host's client skips what it already displayed. That count is probably better covered by the ground smash test, which already asserts 18 fragments and the GroundBreakMessage send line. I'd rather end J22 at the delivery check and give each handler its own case.

I'll use a Theory with one InlineData per kind: BarrageTarget, BloodFx, Temporal and Ultimate. That way a failure names the handler that broke, and each case starts from a fresh Start(), an enemy at (0, 6) and Game.Peer(true). Each case asserts something visible on the receiving side:
- For BarrageTarget I hold B so the stand's barrage is running, spawn a second enemy, and publish it as the target. The StandPrimaryController's Target must then be that enemy's mainHurtBox. Using a different enemy from the one the stand might already face makes the check meaningful.
- For BloodFx, sending the message should leave an active ParticleSystem named "Crimson blood droplets".
- For Temporal, a message with count 0 and an empty FateMark list should still put the TemporalController into Erasing.
- For Ultimate, broadcasting with three positions should produce 2 * 3 CrimsonSpikes, the host's own and the remote client's. That count is the sharpest check that the remote handler spawns rather than skips.

The constructed messages need the Send extension from R2API.Networking.Interfaces, so this file needs that import.

The overlay test already checks that the frames stop after the last frame while the tint stays. I'll extend it so a remote client receiving a TimeOverlayMessage for the player plays the frames again. That pins down that the handler restarts the overlay rather than being ignored once the local run has finished.

In the pad-gating test, holding pad value 128 with skill1 and jump pressed must leave both inputs up and keep the player out of CrimsonChain. Sprint and activateEquipment go through the same input bank, and nothing checks them today. I'll press sprint and equipment too and assert that neither is down, so any input that leaks past the gate while the pad is held fails the test.

Other test files change alongside this one, in the chain lock-on and chord rules, but nothing in this file depends on them.